After a CBO flash in the GUI, the "Set Default Values?" question can freeze the application under Mono/Linux. Both the dialog and the main window stop responding. The prompt should appear reliably, the user's Yes/No answer should still decide whether defaults are set, and command-line behaviour should not change.

Right now, when the device is CBO and we are not in command-line mode, the flashing code calls MessageBox.Show directly. This code probably runs on a worker thread. Under Mono's X11 WinForms, a modal box opened from a non-UI thread while the UI thread is redrawing the info text can deadlock the message loops of both threads. That matches the hang. bSetDefault comes only from the result, so the only thing that needs to move is where the box is shown.

I'll marshal the call onto the form's UI thread with Invoke, wrapping MessageBox.Show in a Func<DialogResult> and casting the result back. Invoke is synchronous, so the worker still waits for the answer, the same as before. BeginInvoke would not block, and this step needs the answer before it can continue. The command-line path and non-CBO devices never reach this branch. I still need to check whether other worker-thread prompts do the same thing. A test should confirm that Yes sets bSetDefault and No leaves it false, with no hang while progress text updates.